In the chance scenes' flick shot, precision does nothing: a shot goes to the aimed point whatever the shooter's skill. A lower shooter skill should make the same flick stray further from its aim. Skill then matters to the outcome, and the debug scene's shooter-skill setting has a visible effect.

The scene's flick setup gives the shooting graph a power curve that is zero below a quarter of the axis and full at its end. Its precision curve runs from 1 at the start down to 0.4 at the end. The comment says precision "falls away" with power. Once the flick control reads PRECISION as how close to the target the shot lands (at 1 it does not stray, at 0 it strays the full stray distance), that falling curve has the wrong shape. It is also not how skill is meant to enter. A higher skill's offset should read the curve further along and give more precision, so the base curve has to rise.

I am changing it to run from 0 at the start to 1 at the end, and I am rewriting the comment to say this. This keeps the curve in the same form as the power curve, so skill shifts both curves the same way. Inverting the meaning inside ShootSwipe would break that symmetry. The flick control also has to read PRECISION, apply a random stray across the target plane, and stop overwriting the graph in debug mode, so that the debug scene's skill setting takes effect. A test should aim over the bar, where the aim is not remapped, and check that a lower shooter skill strays further from the aim than a higher one.